Resetting all data from the backdoor while the menu is open inside a mission should leave a clean game. The reloaded scene should show Home at stage 1 with zero coins, with no mission active and the menu closed. A fresh first run should then reach the store as usual.

The test file's reset test today only opens the backdoor from the stage-4 save and checks that the save file is gone and that Home shows stage 1 with 0 coins and highest 0. It never looks at what the reloaded scene plays afterwards. The game keeps GameStatus statics such as isMenuShowing, nowMission and enableStore. These probably survive the scene reload. A reset made from an open menu inside Mission 8 could therefore bring up a scene that still thinks a mission is running, with the menu up or the store disabled. Clearing those statics in GameMgr's startup is probably the right fix. Patching each reset path would miss other reloads.

To pin this down I extend the test. It opens the menu, starts Mission 8, waits, and reopens the menu, and only then triggers "Reset all Data & Reload". After the existing Home assertions it taps, throws 5 knives to clear stage 1 and clicks StoreView.enterBtn. It expects screen Store, mission "0/1" and stage 2. That shows the main run resumed, the store exists, and nothing from the mission leaked through.